The repository methods that handle AttributeEnable entities call their lambda parameters, method parameters and local variables "category", even though nothing in them deals with categories. The same leftover naming exists in sibling repositories: TypePrice code uses "box" and "boxConditions", PaymentTypes code uses "boxConditions" and "pay", and CustomerDisc code uses "category". Anyone reading these files has to translate the names back to the real entity, which makes review and maintenance harder. The names should match the entity each repository manages. Behaviour, public signatures and queries must stay the same.

In the AttributeEnable repository, every method except GetList names its entity "category". That includes the Basic_DataTable projection, the enabled-only filter in ListCategory, Create, Details, Edit, and the local in Delete. The code works, but the name is misleading. The likely cause is that these methods were copied from a category repository and never renamed. The other repositories have the same problem with "box", "boxConditions", "pay" and "category". A reader of Edit or Delete could easily think another entity type is involved.

I will rename each identifier to the camel-cased entity name. Here that is attributeEnable. The same rule gives typePrice, paymentType and customerDisc in the sibling files. I am deliberately not renaming public members such as ListCategory. Its name has the same problem, but controllers or other callers probably depend on it, and changing it would turn a local cleanup into an API change. That needs a separate look. Parameter names on Create and Edit could matter to callers that pass named arguments. That is unlikely, but a quick search for "category:" is worth doing. I will leave GetList, whose lambda parameter is spelled AttributeEnable like the type, as it is, since it does not use the misleading name.

Lambda parameter names do not change how LINQ queries are built or translated. Each query keeps the same members, the same Enable == true filter, and the same FirstOrDefaultAsync lookup by Id. The comments stay true as they are. Where a comment names the old variable, as in the TypePrice and PaymentTypes Edit methods, I update it to the new name so it does not point at something that no longer exists. In the GetBasicDataTable helpers and the CustomerDisc query syntax, the range variable changes but the select body is identical.

Since nothing changes functionally, the real check is that the solution still builds and that the existing data-table listing and CRUD paths return the same results. If tests exist, they should confirm that the enabled filter still excludes disabled rows, that Details still finds a row by Id, and that Edit and Delete still persist.